The wake and explosion particle system is hard to read because several of its names are wrong or meaningless. The field that stores the draw direction is misspelled "reveresed". Two public floats are called "blah1" and "blah2", which says nothing about what they hold. The wake vertex's Vector4 is called "Size", but it actually packs the size, blend factor, a random value and the birth time. I'd like these names to describe what they hold, so that the retire and free logic can be followed. Runtime behaviour and the vertex layout must not change.

The particle component keeps a ring buffer in one of two orders, picked by a private flag that is spelled reveresed. Update, DrawPS, AddParticle and FreeRetiredParticles all branch on that flag. Each particle's Vector4 is called Size, but only its X is a size. Y is the blend factor, Z is a random value in [0,1), and W is the birth time in milliseconds. W is the component that matters most here. RetireActiveParticles and its reverse version compare the current total game time with Size.W + lifeTime. FreeRetiredParticles and its reverse version compare it with Size.W + lifeTime + gpuSafeTime. Anyone reading those checks sees "size" where a timestamp is meant, and that is the main source of confusion.

ReverseAddNewParticlesToVertexBuffer writes firstNewParticle and firstActiveParticle into the public floats blah1 and blah2 on every upload. The comment already says nothing in this class reads them. They are probably debugging aids. I'll name them for what they record, the two indices as of the latest upload. Because they are public, some other code may read them, so I need to search the project before deciding that renaming is all they need. I'm keeping them as floats even though the indices are ints. Changing the type or removing the fields is a separate decision from making them readable.

For the vertex, I considered splitting the Vector4 into named fields (size, blend, seed, birth time). The struct comment rules that out. The data travels in the Normal slot, and SizeInBytes is fixed at 24, which is a Vector2 plus a Vector4. Splitting the field would change the vertex declaration and the shader inputs, which is much more than a naming fix. A neutral name like Data, together with the doc comment on AddParticle that spells out X/Y/Z/W, keeps the memory layout identical and stops the field from pretending to be a size. The rename also clears up a real ambiguity in AddParticleHelper and ReverseAddParticleHelper. There, a float parameter named Size is assigned into particles[i].Size, and after the rename the two names no longer collide.

For the flag, I'll fix the spelling to reversed. The constructor parameter is Reversed, and since C# is case-sensitive the two stay distinct. The assignment in the constructor reads naturally. Every reader of the flag has to follow: Update, FreeRetiredParticles, DrawPS and AddParticle.

Other places need the same care. The vertex struct's field rename breaks every reference elsewhere in the project, so the compiler will list them and I'll update each one. The vertex declaration probably describes the layout by byte offset rather than by field name, but I should confirm that so nothing silently shifts. The shader semantics don't depend on the C# field name. I'll also fix the comments that mention Size.W so they match the new field. Other files in this cleanup fix similar names, such as the misspelled RateOfFIre, so the style should stay consistent.

There is no new behaviour to test, so tests should confirm that nothing moved. In both forward and reversed mode, a particle added at time t should stay active until t + lifeTime, be retired after that, and become free only after gpuSafeTime more. A full ring should still drop new particles silently. SizeInBytes should still be 24, and a rendered wake should look the same as before.